When a mission's image asset fails to load, the single-mission widget falls back to the asset named after the mission type. If that fallback also fails, it requests the same name again, and keeps doing so on every failure. The widget also keeps receiving timer label updates after it is destroyed. Failed images should give up after one fallback, and destroyed widgets should stop receiving timer updates.

Today OnImageLoadError logs the exception through Crittercism and then always calls SetupImage(_model.MissionType). When the mission-type asset is missing too, its error lands back in the same handler, which asks for it again. The result is an endless chain of failed loads and logged exceptions. The doc comment even says it "tries the same name again". I want a per-widget boolean that marks the fallback as already requested. The handler still logs every error, but it only issues the fallback load once. The flag has to be cleared in UpdateWidgetData before SetupImage runs, so that fresh data, possibly a different mission, gets its own single fallback chance. Comparing the failing name with MissionType is another option, but an explicit flag is simpler and does not depend on what the loader reports.

Separately, OnDestroy only unregisters event handlers and stops the tooltip coroutine. The timer set up through SetupTimer probably stays registered with Client.TimerManager and keeps calling UpdateTimerLabel on a dead widget. So OnDestroy should call UnregisterTimer with _model.TimerToken. The tournaments widget gets the same cleanup, but it guards against a null token. I still need to check whether the token here can be null at destroy time, and whether UnregisterTimer tolerates that.

Tests should pin down three things. When both assets fail, there are exactly two load attempts. A later UpdateWidgetData allows the fallback again. After destroy, timer ticks no longer reach the widget.